Several input and trigger behaviours have no test coverage, so they could break without anyone noticing. The gesture tests only check a single horizontal swipe's direction. They never check the sign of the swipe velocity, a finger lifting in the same frame another lands, or a swipe judged on the vertical axis. The trigger-zone tests never use a circular sensitivity area, and never check that a trigger switched off while Elena stands in it drops its prompt. I want these cases pinned down so the gesture and trigger code behave reliably on real devices.

The gesture test currently subscribes to `OnTap` and `OnSwipe`. It records only the tap's x and the swipe's direction, then asserts "tap 50" and "swipe Left". Because of that, a swipe whose reported velocity has the wrong sign still passes. I'll append `Math.Sign(velocity)` to the recorded swipe string, so the existing leftward swipe has to read "swipe Left -1". That depends on `System` being imported in this file, which I still need to confirm. It would be simpler to drop the velocity check, but then nothing would guard the sign of the value handlers receive.

I'll extend that same test rather than start a new one. The level is already entered and the handlers are already attached, and the `finally` block unsubscribes them. First, finger 2 begins and ends at (10,10). Its `Ended` phase goes in the same step as finger 3's `Began` at (20,20), and finger 3 ends one step later. Both taps must come through, in order, as "tap 10" and "tap 20". That case catches a manager that probably tracks a single active finger and loses one when they overlap within a frame. Next, I'll get the live `HerhangiGestureManager` with `FindObjectOfType` and set `Direction` to `Directions.Vertical`. Finger 4 then moves from y 0 to y 200 at a fixed x, and should produce "swipe Up 1". That checks both the axis choice and the positive sign together.

In the trigger-zone test, I'll add a `TriggerMessage` named "Bell" at x 0 with `sensitivityArea` set to `circle` and the message "A bell.". Elena starts inside it, so the first assertion becomes that the prompt reads "A bell.". Then I'll set `isActive` false, step once, and expect an empty prompt. Only after that does the existing flow with "Sign" and "Other" continue. Placing the bell there means the original starting check of "" now checks that deactivation clears the prompt. I'll create the bell before the other zones so the rest of the test's setup stays the same.

`CountAction` is currently private to `TriggerZoneTests`. I'll make it `internal` so a floor-plate test in another test class can reuse it as a `pushedAction` counter, rather than duplicating the class. The tests should fix the exact event order and text, so dropped, duplicated or reordered gestures, wrong velocity signs, and stale prompts all fail.